The GraphQL query provider and the MpPage resolvers hold their results in throwaway local variables and call a redundant AsQueryable() before AsNoTracking(). This adds noise without changing behaviour. The code should be tidied so it reads directly, and callers should see exactly the same results and tracking behaviour.

Right now GetQuery takes _dbContextReadonly.Set<TEntity>(), calls AsQueryable() on it, stores that in a local, and then returns queryable.AsNoTracking(). A DbSet is already an IQueryable, so the AsQueryable() step adds nothing. GetLoaderQuery does the same thing against a context built with _dbContextFactory.CreateDbContext(). It also stores fn's result in a local only to return it. I can chain AsNoTracking() straight onto Set<TEntity>() and return the expressions directly. Behaviour stays the same: still no tracking, the same context in each method, and the using declaration still disposes the factory context when GetLoaderQuery returns.

The MpPageGetByUrl and MpPageGetByType resolvers have the same pattern with a `res` local, so I'll collapse those too. Their signatures stay as they are, and both keep the async modifier even though they await nothing. Existing tests of these resolvers should pass unchanged. Useful checks are that entities returned from GetQuery are untracked and that the MpAppId/Url and MpAppId/Type filters still return the same page.